The XML attribute helpers in SaveAndLoad all name their local variable rot_x, even though they build attributes of every kind, not just an x-rotation. This misleads anyone reading the save code. The variable should get a neutral name in all four overloads, and saving should behave exactly as it does now. This fits a wider pass clearing vague names elsewhere in the project.

There are four private overloads of attribute(name, doc, value), for float, int, bool and string. Each one creates an XmlAttribute through doc.CreateAttribute(name), sets its Value and returns it. The float, int and bool versions use value.ToString(), and the string version assigns the value directly. The local is called rot_x in every overload. The name was probably copied from a rotation field, and it now implies something false whenever the helper writes a position, a flag or text. I'll rename it to attr in all four. A bigger refactor such as merging the overloads into one generic method would work too, but it goes beyond a naming cleanup. It could also change how values are formatted, so I'm not doing it.

This is a local rename only. The method names, signatures and how each overload sets Value stay the same, so callers and saved files are unaffected. The related renames in PlayerLook and Localization are separate and don't touch this code. A useful test saves a scene and checks that the XML output is identical to before, with each attribute name and value still present.